The XML doc comments on the private request records in ConsoleHttpServer are written in Russian, while related comments in the same partial class are in Korean or carry a stray accented "métadata". This mix makes the code harder to read and review for anyone who does not know those languages, and it is inconsistent with the English used in most other comments. Please rewrite the parameter documentation for the network-evaluate request, the TV events ingest request and the system setup run payload in plain English. Keep the meaning of each description, and do not change any behavior, JSON names or defaults.

The partial class ConsoleHttpServer declares several private sealed records. These are NetworkEvaluateRequest, TvEventsIngestRequest and SystemSetupRunPayload. Each one has /// param tags that describe its positional parameters in Russian. The parameters carry JsonPropertyName attributes such as bandwidth_mbps, tv_interface_type, user_agent, events and skip_apollo, and some have defaults like null or false. None of that changes. Only the comment text changes, so the wire format and the deserialization behavior stay exactly as they are.

The need is readability and consistency. Other parts of the same class are being cleaned up together with this file. A Korean comment about resizing backgrounds to the viewport becomes English, a Korean summary on IsLocalOrLanOrigin becomes English, and "métadata" becomes "metadata". Leaving the Russian doc comments here would keep the file mixed. I translate each description faithfully instead of rewording or expanding it. BandwidthMbps becomes "Bandwidth estimate", RttMs becomes "RTT to the TV (ms)", JitterMs becomes "Jitter (ms)" and PacketLossPct becomes "Packet loss (%)". PcLinkSpeedMbps keeps its "if known" qualifier, because the field is optional. ClientName keeps "(optional)". Display keeps the sense that the resolution or mode is what the client reports, not something the server measures. ProbeTransport describes how the TV measured the RTT. For the setup payload, SkipApollo, ForceApollo and SwitchNetworkToPrivate keep their imperative meaning: skip the Apollo setup, force it again, and switch the network profiles to Private.

I considered dropping the param tags, since the records are private. I decided against it. The units (ms, %, Mbit/s) and the optional markers are useful context that the type names alone don't carry. I also keep the translations short rather than documenting semantics I'm not sure of. For example, I don't spell out what "Private" means beyond the network profile category, and I don't list the possible values of ProbeTransport.

Because this only touches comments, there is no behavior to test. The one thing to check is that the project still builds. The param name attributes must still match the positional parameter names exactly, otherwise doc warnings appear. I keep every name attribute unchanged, so this should hold. Any remaining non-English comments elsewhere in the class probably deserve a later look.